The multi-public-expense report forms write the wrong grid value into column 110. Every form in this family fills that column from the follow-up screen's DataGridView2, and every one of them reads the wrong cell of each row, so the printed sheets show the wrong figure there. Column 110 should show the value from the correct grid cell, consistently across all the multi-public-expense forms, including this 様式第三の二 third-expense form.

Right now, in all three loops of this module (rows starting at 26, 88 and 135), column 110 of each sheet row is filled from Cells(8) of the matching DataGridView2 row. DBNull is turned into an empty string through IIf. Index 8 is not the column these forms want in that spot. That probably happens because the grid on 提供サービス_実績フォロー has a layout where the intended value sits at index 10. I still need to look at that form's column definitions to confirm it. The fix is to read Cells(10) in both halves of each IIf: the IsDBNull test and the value itself. If the test is left on a different cell than the value, a null in one could let DBNull or a stale value through from the other.

The same index 8 read appears in many sibling modules: 様式第二, 第三, 第四, 第四の二, 第八, 第九, 第十, and several サービス提供証明書 variants. I'm changing all of those together so the forms stay consistent. I'm not remapping the column in one shared place, because each module reads the grid directly; a central mapping would mean a larger refactor. There is also a stale comment inside the first loop that says "Cell 8". It should be checked so it doesn't mislead. A test should fill a grid row with distinct values at indices 8 and 10 and assert that column 110 receives the index 10 value in all three sections. It should also cover a DBNull at index 10, which must come out as an empty cell.